The check that turns the saved last order value into number text for the incremental order condition is written out inline in more than one migration service. The copies could easily drift apart, so a source might get a different order condition depending on which path runs. It should live in one place, and behaviour must stay exactly the same as today.

Today the branch that builds the order condition converts `_query.LastOrderValue` to an invariant string. It runs `decimal.TryParse` with `NumberStyles.Float` and the invariant culture, then formats the parsed decimal back with the invariant culture. That text goes into `queryCustom`, for example as `{column}: {$gte: value}` when `OrderOperatorSelectedIndex` is 1. If the parse fails, no order condition is applied, as the existing comment says. Another service repeats the same parse-and-format sequence under different variable names. I'll pull it into a private instance method, `TryGetNumericLastOrderValue(out string)`. It returns false with a null value when the input is not a number. It stays an instance method because it reads `_query`. The other service calls it by the same name, so it probably needs its own copy or a shared base, and I still need to check how that call resolves.

The behaviour to keep is subtle. The invariant culture means a comma decimal separator does not parse as a decimal point. `Float` accepts exponent notation and surrounding whitespace. Values outside the decimal range fail, so no condition is added. A null value becomes an empty string and also fails. Tests should cover an integer, a fraction, a number larger than a long, exponent input, a non-numeric string, and null, and check the exact text placed in the query.